The local flag in the schema setup routine that records whether any table was missing is named lReglenish, a typo for "replenish". It makes the column re-read logic harder to read and to search for. Correct the spelling and leave behaviour unchanged.

In the schema-building loop, a boolean starts as false. It is set to true whenever a table name from cPPLMain.cSchema.Model.cObjects is absent from cSchema. After the tables are created, that flag decides whether cSchema is cleared and the column map is re-read from cSqlConnection.GetSchema("Columns"), so that SaveElement sees the columns of any new tables. The logic is sound, but the variable is spelled lReglenish. That obscures its purpose, and a search for "replenish" will not find it. The nearby comments already describe the re-read in plain terms, so the name should match them.

The fix is a pure rename to lReplenish at its declaration, at its assignment inside the loop, and in the condition that triggers the re-read. The flag is local to this method, so nothing outside it refers to it and no other file needs to change. Behaviour stays identical. The only check needed is that the code still compiles and no occurrence of the old name is left.